Picking a random sector from the universe is implemented here by hand: it walks the orbit manager's sector dictionary, skips null entries, and draws one at random. That logic belongs with the sector registry so every caller uses one consistent rule. The method should delegate to it and keep its behaviour.

Right now GetRandomSectorFromExistingSectorsInUniverse copies every non-null value from OrbitManager.Instance.Sectors into a fresh List. It returns null if the list is empty and otherwise indexes it with UnityEngine.Random.Range(0, sectors.Count). The upper bound is exclusive, so the index always stays in range. This is sector-registry knowledge living in a galaxy helper. Other places that want a random sector would probably copy it. I want OrbitManager to own it through GetRandomSector and have this method just return that call. Once the loop is gone, the System.Collections.Generic using is no longer needed here.

I still need to check that OrbitManager.GetRandomSector exists or gets written. It must keep the same contract: skip null entries, return null when no sectors remain, and draw uniformly over the rest. I also need to check the callers of this method, since they may rely on getting null back. A test should pin three cases. An empty registry returns null. A registry holding only null entries returns null. A mixed registry only ever returns non-null members of Sectors.